The engine tests fake UI blocking by pushing objects into a static pointer-over list on the event system. That does not check whether real UI actually covers the tapped spot. The tests should block taps with real UI that sits on screen. They should keep checking that taps on UI never reach the world, so this covers what players really do.

Right now the scratch VIP test adds Canvas/Main to EventSystem.pointerOver. It taps the car, clears the list, and asserts the pop stays closed. Only then does it tap again to open Pop. The test never shows that some real UI covers the car. It just sets a flag that probably only the test harness reads. The scene setup now includes a real EventSystem and gives the ScratchPop backdrop an Image sized to the full screen. That means the open pop itself covers the car.

So I reorder the test. The first TapCar opens Pop. A second TapCar lands on the open pop. Then inPopCount must still be 1, which shows the covered tap did not reopen or re-count the pop. I keep the reward text assertion. The facility tests get the same treatment elsewhere, using the board backdrop. Once they no longer touch the list, the pointerOver hook can probably be dropped.